The creature setup code in this file, apparently for a king-type creature, uses bare numbers in several places: equipment slot indices passed to setItem, the scroll id for the particle effect when an undead minion is raised, the status effect applied to that minion, and the effect ids written as "effect0" to "effect2" attributes. A reader cannot tell which slot, scroll or effect each number means, and they would break silently if the underlying ids ever change. Please replace these magic numbers with the project's named identifiers, with no change in behaviour.

Right now the constructor fills equipment slots 6, 7 and 8 with the Amulet of Yendor and two rings. The undead-raising branch calls ParticleEffects.showScrollEffect with 4L and applies status effect 67 to the new creature. The serialization block writes Effects.getName(1), getName(2) and getName(9) with a duration of 6000 and a value of 5. None of these numbers say what they mean. The item setup and the comment about making the undead the king's friend hint that slot 6 is the amulet, 7 and 8 are rings, and the scroll is animation. The meaning of effect 67, 1, 2 and 9 is not clear from this file.

I plan to use named constants that the project probably already has: Equipment.AMULET, RING_1 and RING_2; Scrolls.ANIMATION; and Effects.STUNNED, DIVINE_GRACE, DIVINE_MIGHT and MAGE_ARMOUR. Before swapping each one, I need to check that it equals the number it replaces: AMULET is 6, RING_1 is 7, RING_2 is 8, ANIMATION is 4, STUNNED is 67, DIVINE_GRACE is 1, DIVINE_MIGHT is 2 and MAGE_ARMOUR is 9. Otherwise this turns into a change in behaviour. showScrollEffect takes a long, so Scrolls.ANIMATION has to be a type that converts to it without loss. The 6000 and ",5" literals in the effect attributes are durations and values, not ids, so I leave them alone. I also leave the enchant constants and the other call arguments unchanged.

No other file needs to change. A test should check that, after construction, the amulet sits in the amulet slot and the two rings sit in the ring slots. It should also check that the serialized node has the same effect0 to effect2 strings as before, and that a raised undead still gets the stunned status for one turn.